The code-to-caption lookup tables in the HRM business layer, such as the material, management, priority, test-form and meal-type lists, get their captions from the application resource manager through the old lookup name, which is being retired in favour of a single, clearly named call for "localized text, or this fallback if there is no entry". This file and its siblings should use that call so caption lookup is uniform across the project. Every caption, every fallback when a key is missing, and every row order must stay exactly as it is today.

Today this loader builds a two-column table and adds six rows, DELIVERY first, then DELIVERY_ACCESSORIES, MATERIAL, INSTALLATION, INSTALLATION_ONSITE and TRANSFER. Each caption comes from garreriaMain.ResourceManager.GetString, keyed on garreriaControlConstant.MATERIAL_RESOURCE plus the code, with the code itself as the fallback. It then calls AcceptChanges so a caller's GetChanges sees no pending inserts. The sibling loaders follow the same pattern with different key shapes: MANAGEMENT_RESOURCE plus code, MAIN_RESOURCE plus ID, the table name plus "." plus code, a "QS_TEST_FORM_" prefix, or a class id joined by OBJECTCODE_DELIMITER.

The need is to move all of these callers onto one clearly named lookup-with-fallback, GetLocalizedText, with the same two arguments. I am choosing a straight call-site swap over adding a local helper that builds the MATERIAL_RESOURCE key. That helper would save some repetition, but each file builds its keys differently. A shared helper would also hide the quirks the comments point out, such as Load and GetName using different keys for the same code. Keeping the key expressions exactly as they are means no caption can change by accident.

The edge cases sit in the second argument. Here the fallback is the code itself, but elsewhere it is literal text such as "Test", "Examination" or "Ăn ca 1". GetLocalizedText has to return that argument as-is when the key is missing, the same way GetString does now. It probably should not treat it as a culture or a format string. Before switching I need to check how the new method handles a missing key, an empty value and a null ID. Some GetName paths pass an arbitrary ID straight through, so the null case matters. Other callers of GetString in files I have not changed yet need a search so none is left on the old name. Whether the old method stays as a forwarding alias also needs a decision.

A test should pin down that when a key is missing, each row's Value equals the fallback exactly. A test should also check that with a resource entry present, the localized text is returned under the same key as before. Six rows should come back in insertion order with DELIVERY first, and GetChanges should return nothing after the load. A similar check on the management GetName paths, covering both a known code and an unknown one, would catch any drift in key construction.